When two units fight in close combat, the melee animations the combat view asks for do not exist on the unit, because that art is missing. Close combat therefore cannot play through. Every unit needs the melee clips the view looks up, for its own close combat weapon and for the generic fallback. That way close combat sequences run to completion instead of breaking on absent clips.

The unit setup gets or adds the Animation component, wraps it in our Animator, and then initialises the weapon and overwatch handlers. Nothing puts melee clips on it. AnimationHelper.GetAnimationMelee builds names of the form "Melee-type-weapon-direction", with the weapon being the close weapon's group for Faction1 and its short name otherwise, and "GE" as the fallback. With no clips there, those lookups come back empty. I could harden the helper or the animator against missing clips, but that changes how real art would be handled later. Adding blank AnimationClips with exactly those names keeps the calling code untouched, and the clips have the placeholder length.

I run it right after the Animator is built and before AnimateIdle. I cover ATT, DEF, KILL, DEATH, HIT, DEFWIN, DEFHIT, ATTLOSE and ATTLOSEHIT across the four directions, for both the unit's own weapon type and "GE". A unit with no close weapon uses "GE" twice, which is harmless because I only add a clip when anim[name] is null. That same check means any real clip that exists is never overwritten. A test should build a unit of each faction and check that the expected names resolve.